The same operation sequence kinds are referred to by different names in different parts of the user interface code. For example, the bit sequence is called BitSequence, BitDirectory or BitFire depending on where you look, and in-job maintenance appears as InJob or Normal. The view model factory, the sequence models, the sequence view models and the validation and parameter code should all use one consistent set of type names: Maintenance, InJobMaintenance, PrePrint, PostPrint, Startup, Shutdown, ReadyToPrint, Wizard, Service and Bit. The code should build again and each kind should be clearly identifiable everywhere.

The factory switches on OperationSequenceType to decide which view model to build. It does this in two places. One is a switch over an existing configuration, and the other is an if/else chain that takes a name and a guid for new sequences. Both refer to the general sequence as Ordinary, to ready-to-print as Ready and to the bit sequence as BitSequence. Meanwhile BitSequenceViewModel hands BitFire to its base and BitSequenceModel hands BitDirectory to its base. The post-print, pre-print and wizard models use PrintPostJob, PrintPreJob and PrintWizard, while the factory calls them PostPrint, PrePrint and Wizard. They cannot all match one enum, so the project probably does not build. Even if it did, a bit sequence created through the model could carry a different type from one created through the view model.

The fix is to settle on one name per kind and bring every reference into line with it. In the factory, Ordinary becomes Maintenance. The comment above that case says that only this case passes its type explicitly, because it uses the general OperationSequenceViewModel rather than a dedicated subclass, so the comment has to name Maintenance as well. Ready becomes ReadyToPrint, which matches ReadyToPrintSequenceViewModel, and BitSequence becomes Bit. The PrePrint, PostPrint, Startup, Shutdown, Wizard and Service branches already use the target names and stay as they are. Both the switch and the if/else chain need the same edits, or the two creation paths will disagree.

I could keep the old spellings as enum aliases that share values with the new names. I don't want to, because then every comparison site would still read differently, which is the confusion I am removing. Several of the doc comments on the models also name the type, such as "fixed to the BitDirectory type" and "always a PrintPostJob sequence". I will update those too, so the documentation doesn't point at names that no longer exist.

One mapping needs care. The parameter domination code compares against Normal while filling ijMaintenenceNameList, and the list name says it wants in-job maintenance names. So Normal has to become InJobMaintenance, not plain Maintenance, even though "normal" might suggest the ordinary sequence. The in-job maintenance view model passes InJob to its base in both constructors, and that also becomes InJobMaintenance. Mixing up Maintenance and InJobMaintenance would quietly break the name list rather than the build, so I will check it by hand. The validation in the models that counts active service sequences compares against ServiceMode, which becomes Service. That should keep its message "Only 1 active service sequence is allowed" tied to the right kind.

Something else still needs a look: if configuration files store the type by name rather than by number, renaming members could change how existing files load. I need to check how the maintenance sequences adapter serialises SequenceType before I assume old files keep working. Other places that switch on this enum, such as converters, drawing code or tests, will also need the new names. The compiler should point at most of them, but string comparisons against the old names would slip through.

For tests, I want to pin down that the factory returns the right view model class for every enum value through both creation paths. Each created instance should report the SequenceType it was asked for, with Maintenance giving a plain OperationSequenceViewModel and Bit giving BitSequenceViewModel. BitSequenceModel and BitSequenceViewModel should both end up with Bit. A test for the parameter domination path should confirm that only in-job maintenance configurations land in the name list. A test for the validation should confirm that two active Service sequences are rejected.